Prey with the spikes or armour passive never apply their physical-damage defence. Spikes should block or halve physical hits, and armour should halve them, depending on player FIRE against the prey's earth. Right now both passives silently do nothing, so these prey are easier than intended.

The damage routine in PreyInformation checks ActiveAbilities for "PASSIVE_SPIKES" and "PASSIVE_ARMOR". The existing comment already says that Awake strips the prefix from passives, so the list probably holds "SPIKES" and "ARMOR", and neither check can ever match. I'll look at the Awake code again to make sure it strips the prefix for both names. The fix is to look up the names the list really stores. Keeping the prefix on insertion would be the other way, but other lookups, such as HasActiveAbility("TAILBREAK") in the stalking generator, already use bare names, so I'll match that. I'll also drop the stale comment.

The edge cases are the existing thresholds. Player FIRE at or below earth zeroes the damage for spikes, and higher FIRE halves it. Armour runs after the ball defence step, so a 10-point physical hit can drop to 2.5 and floor to 2. A test should pin down that exact sequence. It should also check that non-physical attacks are untouched.